In RunElevated, the variable holding the elevated child process's result is called `er`, which says nothing about what it holds. Readers have to work out that it carries the exit code, or -1 on failure. A descriptive name makes the method easier to read and maintain.

RunElevated lowers the current process's priority to BelowNormal and builds a ProcessStartInfo. It then starts the child, waits for it to exit and stores p.ExitCode in a local named `er`. If anything in the try block throws, the catch sets `er` to -1, and the method returns that value. The name `er` could be read as "error", but the value is really the child's exit code, which may well be zero on success. I am renaming it to `exitCode` so the name matches what the variable holds. This is a pure rename: the try/catch, the -1 fallback and the return stay as they are.

The same cleanup is going on elsewhere in the project, such as the val2 to val5 names in the config message parsing and the misspelled `settting` parameter, so this fits that pass. Nothing outside the method sees the local, so callers need no change. A test would only confirm that the returned value is still the child's exit code, or -1 when starting the process fails.